After a scan, the view shows channel 1 while the Channel combo in the toolbar still shows whatever channel was picked before. The combo should read 1 after every scan, so the selector never contradicts the data on screen and the user is not misled about which channel is showing.

In both places where a new scan's data is taken over, the code resets curChannel to 1 with the comment that channels start at index 1. It never touches barEditItem_Channel, though. The field and the combo drift apart: if the user had chosen channel 2, the panels show channel 1 and the combo still says 2. The fix is to write curChannel into barEditItem_Channel.EditValue at both reset points.

Setting EditValue would fire the combo's EditValueChanged handler, which probably reacts as if the user had picked a channel and redraws or switches again. The form already has process_barEditItem_Channel_EditValueChanged, so I clear it around the assignment and set it back to true. That reuses the existing guard rather than unhooking the event. The test should set the combo to 2 under the same guard, run a single scan, and assert that the combo reads 1.